The M1 hub test checks only the player name, level, XP, offer timer and upgrade points. It does not cover the coins display or the season button that opens the battle pass. Coverage should show the silver balance and confirm that clicking the season button routes to the battle pass without leaving a loading screen up.

Today the M1 hub test signs in through host.Play(SignedIn). It takes the last "> screen" dump and asserts on the name, level, XP text, upgrade point counter and offer timer. The host's canvas setup wires a CharacterMenu but no coins or season panels under the hub, so the test exercises neither of them. I'll add a CoinsPanel on a coinsPanel child and a SeasonPanel on a seasonPanel child in the host. The test will then run through the local Play helper with "click characterMenu/seasonPanel/seasonButton" and "wait 1" rather than only signing in. The existing hub assertions still apply to the final screen dump.

The test should pin down three things. The first is that silverAmountText reads "300". The second is that the router log shows /character/battle-pass. The third is that no Canvas/Loading element is left in the final dump, because a navigation that hangs on a loader is the failure I care about. I still need to check that the Play helper accepts extra commands after sign-in, and that one wait tick is enough for the route to settle. The test name should be widened to say what it now covers.